Two re-read calls in the Sabre GDS session pass a `skipCache: false` named argument to `GetBookByPnrAsync`, and the code around them calls these methods under different signatures. The re-reads should go through the plain form `(context, pnr, ct)` so the Sabre file fits the shared session API and builds again.

After waiting the delay, both retry paths re-read the PNR with `GetBookByPnrAsync(context, pnr, ct, skipCache: false)`. One returns `reply != null`. The other sets `toRefund.Error ??= LastCommandError` when the reply is null. The same kind of call in the Amadeus session passes `forceReload: false`, so the optional parameter has different names in different sessions. The new NDC overload takes `readBookParts` and `mandatoryLock` after the token, not a cache flag. So `skipCache` is probably not a parameter of the signature that applies here, and the named argument will no longer bind.

Renaming the argument to whatever name fits would tie these calls to a detail that differs between sessions. Since `false` was presumably the default anyway, I drop the argument and keep the call's meaning. I should still check that the default re-read really uses the cache the way `skipCache: false` asked for. If it serves a cached booking, these retries could report success without a fresh read. A test should pin that down: after a failed first read, the re-read yields a null reply and the refund error is recorded.